The customer API client service no longer builds after moving to a newer RestSharp release. It still uses the old upper-case HTTP method enum values, such as `Method.POST`, and it reads the status code from the request helper's result under an element name the helper no longer uses. The wanted outcome: every customer call (password recovery, registration, profile, addresses, cards, warranties, reward points, role, GDPR delete) compiles and sends the same verb as before. The returned tuples should also use the same element names as the other API services, so callers see one consistent shape.

Each public method in this customer service wraps its calls to the shared `RequestAsync<T>` helper in a try/catch. It passes an endpoint from `ApiDefaults`, a RestSharp `Method` value, an optional body, and sometimes a list of `QueryParameter`. It returns a `(HttpStatusCode StatusCode, T Response)` tuple. `GetCustomerByGuidAsync` is the one with logic of its own. It makes the call, checks whether the status is `HttpStatusCode.OK`, and if not it refreshes the administrator token through `accountApiService.GetAdministratorTokenAsync(true)` and repeats the same request.

The break comes from the RestSharp upgrade. The newer library names its enum members in Pascal case, so `Method.POST`, `GET`, `PUT` and `DELETE` become `Method.Post`, `Get`, `Put` and `Delete`. The old names no longer resolve. Other services in the same change also swap `urlEncode:` for `encode:` on `QueryParameter` and rename a `parameters:` argument to `queryParameters:`. The constructors here pass only name and value positionally, so they should be fine as written. The shared helper's result now exposes its first element as `HttpStatusCode`, so the check in `GetCustomerByGuidAsync` has to read `result.HttpStatusCode`, not `result.StatusCode`.

While I'm touching every signature, I'll rename the declared tuple elements to `code` and `response`. The back-in-stock service is moving to the same names, so callers get a uniform shape. The orders and product services are dropping their element names altogether, so the naming isn't fully consistent across the project yet. I'd rather match the nearest sibling than strip names here, because unnamed elements in an interface are awkward to read at call sites. Tuple element names are compile-time only. The values and their order stay the same, and the runtime behaviour of each call is unchanged apart from the enum spelling.

The risk sits with consumers. Any caller that reads `.StatusCode` or `.Response` off these results by name stops compiling once the names change. Callers that deconstruct positionally are unaffected. The interface this class implements probably declares the same tuple names, and it still needs a look so the names line up; a mismatch there gives warnings or confusing element names. I also need to keep each verb exactly as it was. `GetPasswordRecoveryConfirmModelAsync` really posts, `DeleteCardAsync` sends its id as a query parameter on a delete, and `UpdateCustomerAddressAsync` uses put. A careless case change could slip one of them into the wrong verb.

The retry in `GetCustomerByGuidAsync` must keep its meaning. It returns immediately on OK, and on any other status it refreshes the token and makes exactly one more attempt with the same guid query parameter and trailing arguments. `GdprToolsDeleteAsync` keeps its `?? ""` fallback on the endpoint. `GetCustomerRewardPointsAsync` keeps passing the page number as `pageNumber` in a query-parameter array.

Tests should check that each method sends the expected verb and endpoint. For `GetCustomerByGuidAsync`, one test should confirm an OK first response is returned without a token refresh. Another should confirm a non-OK first response triggers one refresh and one retry. A compile-level check across callers will show where the renamed tuple elements still need updating.